Deep-cloning an object with array properties mutates the source. The items are cleaned inside the original array, and the copy ends up sharing that same array. Arrays of value types also fail on the cast. The copy should get its own array with cloned items, and the source should stay untouched.

Today, for an array-typed property, the cloner casts the value to object[] and writes CloneAny results back into that same array. It then assigns that array to the copy. Two problems follow. First, the source object's array is rewritten in place, and source and copy afterwards share one array, so a later edit through either shows up in both. Second, the object[] cast only works for reference-type element arrays. An int[] or a struct array throws an invalid cast exception.

I want to clone the array first, going through Array so any element type works. Then I replace each element via GetValue and SetValue with CloneAny's result and set the new array on the copy. A shallow Array.Clone keeps the runtime element type, so SetValue should accept what CloneAny returns, as long as CloneAny returns the same type for each element. That is probably true, but I still need to check it. Null elements need a look too.

Tests should cover four things. Cloning leaves the source array and its items unchanged. The copy's array is a different instance. Arrays of value types clone without throwing. Nested reference items are distinct objects.